The comment editing code has three defects. Clearing comment markers leaves some start and end markers in the document. Several comments created in one pass all end up with the same marker ID. The lookup for an enclosing comment can release a COM object the caller still owns once it reaches the body. Markers should be removed fully, IDs should be unique, and the caller's object should stay alive.

The marker removal loop calls XmlNodeHelper.RemoveNode while it is still iterating over GetStartMarkers() and GetEndMarkers(). As the comment I am adding says, the query's list is read lazily, so removing a node mid-iteration can shift it and some markers get skipped. I will first collect every start and end marker into one List<XmlElement> and only then remove them in a separate loop. That is simpler than trying to iterate the live list backwards, and it handles both kinds of marker the same way. When comment ranges are created, CreateMarker uses _currentID for both the start and end prefixes, but _currentID is never incremented, so every comment shares one ID. I will increment it after each range is marked.

In the enclosing-comment walk, reaching a "body" tag calls Common.ReleaseComObject(currentElement) even when currentElement is still the element the caller passed in. I will release it only when it differs from element. Tests should cover three cases: removing many adjacent markers leaves none behind, consecutive comments get distinct IDs, and querying the body element itself leaves that object usable afterwards.